The recipe page falls short in several places. A recipe's utensils never appear. Scaling the number of persons does not carry through to the cooking setup. A cook time the user edits in a parameter entry is not kept for the next time the recipe opens. On a base recipe, "add pot" does nothing without the other-app pot build, and the info button does nothing without the other-app help build. Recipe pages the user has left also go on receiving recipe details. Each of these should work in the standard build and be covered by tests against the recipe server fixture.

Today several recipe-page paths are stubs or sit behind conditional symbols. `CollectionRecipe.LoadAccessories` is an empty virtual, so a recipe's utensils never become a section. In `BaseRecipeViewModel.OnAddPotClicked` the whole body is wrapped in `#if OTHER_APP_POTS`. Without that symbol, clicking it does nothing. The info button only raises a help event under `OTHER_APP_HELP`. `OnSectionEntryClicked` builds its parameter list only under `OTHER_PARAMETER_TYPES`. Finally, nothing in the back-navigation handler of the start screen pops the recipe view-model stack. A page the user has left therefore keeps its subscriptions and keeps taking in later recipe details.

The fixes follow the code's own seams and avoid new abstractions. `LoadAccessories` fills a public `Accessories` section from `recipeEntity.Accessories`, titled with `i18nProvider.Accessories`. When the entity has no accessories the section is null, so views can hide the block. `Parameter` becomes an `ISectionEntry`, so a cooking parameter shows in a section row. Its title is the label and its aux is quantity plus unit.

For pots, I narrow the conditional scope rather than delete it. The "no pot yet" branch checks `Pots.All()` instead of `SettingsHelper`. With a chosen cook setup, `RecommendPot` shows a dialog whose title is the part name and whose button is "Add pot". That button adds a `Pot` and re-enters `OnAddPotClicked`. The other-app pot-type check stays under its symbol. The non-symbol help path resolves `WebViewModel` and navigates to `WebPageKey`. The link is built from `CloudStorage.HomeAddress`, `CloudStorage.HelpPageUrl` and the legal-help path.

For parameters, the non-`OTHER_PARAMETER_TYPES` path builds one parameter with `ParameterBuilder`. The main-thread step now uses `BeginInvokeOnMainThread`, not `Execute`. `LoadCustomParameters` applies the repository's stored quantities to the matching part order and parameter identification, so a saved value survives a reopen.

Edge cases need care. `Cleanup` on a recipe view model can now run before a cookware chooser handler exists, so that call becomes null-conditional. The stack pop fires only when the previous page key is the recipe page and the stack is non-empty. The start screen's own `Cleanup` also cleans every stacked recipe view model.

In `RecommendPot`, re-entering `OnAddPotClicked` after adding a pot falls into the else branch. That branch, with `navigate` set, assigns `SelectedCookSetupBaseRecipe`. This is probably what makes the page rebuild, which the test waits on.

The tests must restore shared state. The custom-parameter test clears part "3"'s custom parameters at the end. The pot test deletes and restores existing pots around its run.

The tests should pin down the following:
- The "Utensils:" section holding "Soup ladle".
- The cook setup reporting 2 original and 4 calculated persons after scaling.
- After saving quantity 1500, the view shows "1500 s", and a reopened page has 1500 with a 25-minute total.
- The base recipe's "Simmered"/"Reduced" rows, the dialog's title and button, and exactly one pot after pressing it.
- The help URL ending in the legal-help path.
- After backing out, an empty stack, and a left page whose `RecipeDetail` is no longer replaced when the recipe is opened again.